On Android, when an RFID scan with the DradeRio reader finds no tag before the timeout, the "tag not found" toast should appear. Sometimes the stored calling activity is null, so the timeout handler crashes and no message is shown. Separately, the reader's read listener is registered twice during setup, which probably causes each tag read to be handled twice. Both should work cleanly.

The timeout handler checks TagFound and, if it is false, casts m_CalledActivity to MainContainerView to get its BaseViewModel. It then calls RunOnUiThread on that same activity to set ToastMessage to AppResources.rfid_tag_not_found before calling StopTimers. If m_CalledActivity was never set, the cast yields null and the ViewModel access throws. It is probably never set when the reader is started from somewhere that doesn't pass an activity. I'll fall back to CrossCurrentActivity.Current.Activity when m_CalledActivity is null. That means adding the Plugin.CurrentActivity using, and I should confirm the plugin is already initialised in the app. I'll keep the cast to MainContainerView, because the toast goes through that view's model. If the current activity isn't a MainContainerView, the cast still fails. That is acceptable for now, but it is worth noting.

In the connect path, m_Reader.AddReadListener(this) runs twice, once before the status and exception listeners and once after them. I'll drop the second call so the reader has one read listener, one status listener and one exception listener. Tests should cover two things. A timeout with no tag and a null m_CalledActivity should show the toast without throwing. A single tag read should be delivered to the listener once.